The battle screen has no card play yet. The card GUI knows nothing about battles, so during a round or a pursuit neither side can play a card. A computer side should play the card its AI picks. A local human should be offered only the cards in hand that are playable now, and may pick one or pass.

Once a card's effects are applied, the battle should hear about it and then carry on. When the battle ends, the cards should let go of it. The background behind the hand also needs to be shown or hidden while fighting.

Today the card GUI is a MonoBehaviour with little more than an empty shakeRecentlyActiveCards(). The new battle screen has a BattleController, a HUD and unit views, and it drives its phases through chains of CommonDelegates.VoidDelegate callbacks. It therefore needs the cards to expose asynchronous steps that fit that chain: play this side's card and tell me when you're done, refresh the active cards, shake the recently active ones, and leave the battle. Nothing like that exists, so any round that reaches card play has nothing to call.

I'll give the card GUI a battle region. configureForBattle stores the controller, three RectTransform anchors (the play spot and each side's spot) and an Action<Card> that runs once a card's effects are applied. onBattleOver resets all of that to null and then calls back. For a round or a pursuit, I map the BattleRole to battle.attacker or battle.defender and branch on GM.sc.isLocalHuman.

For a round, the computer plays the card the controller already chose and passes in. For a pursuit, I ask battle.getNextPlayedCardAI(this, role), or use no card at all when there's no battle.

A human is offered only p.cardsInHand filtered by isPlayable. I don't want the card GUI to build its own picker, because the hand UI owns that interaction. So I expose a public offerBattleCards delegate that the hand plugs into. If nothing is plugged in, or no card is playable, the human simply passes. That keeps the battle from stalling on a missing UI.

The single path that actually plays a card is playBattleCard. It relies on Player.playCard returning whether the play was started, and on its completion callback firing once the effects land. In that callback I run the battle's played handler and then onDone. If the player is null, the card is null, or playCard refuses, only onDone runs. The handler goes into a local before calling playCard. That way, if the battle is torn down while the effects are still resolving, the handler from the time of play still fires rather than a null.

Whether playCard can invoke its callback and still return false is worth a look. If it can, onDone would run twice. Every path here must end in exactly one onDone, or the controller's chain breaks.

updateActiveCards passes the current battle to GM.cards.updateActiveCards and adds the cards with new effects to the recently active set. The deactivated deck is not used here yet. An overload shakeRecentlyActiveCards(onDone) wraps the existing method so it can sit in a callback chain. showPlayerHandBackground toggles an optional handBackground object, null-checked because not every scene may assign it.

Other pieces have to follow. BattleController must call configureForBattle at setup and onBattleOver at the end. The hand UI must assign offerBattleCards. The battle prefab needs the anchors and the background wired.

Tests should pin down that onDone fires exactly once in every case. That covers a computer with and without a card, a human with no playable cards, a human with no offer hook, a human who passes (chooses null), and a refused playCard. When a card is played, the played handler must run before onDone. After onBattleOver, a role no longer resolves to a player, so playing just passes.